Loading a dynamic help XML file fails with an InvalidCastException when a comment or text node sits directly under the root element. Such files should load, with non-element content ignored. A successful load should also remember which file was loaded.

The loader sets XmlResolver to null, loads the file, and iterates DocumentElement.ChildNodes with an XmlElement loop variable. That foreach casts every child, so an XmlComment, whitespace or text node directly under the root throws InvalidCastException and the whole load fails. I could keep ChildNodes and check each node's type inside the loop. Selecting with SelectNodes("*") is cleaner because it returns only element children, so the cast always succeeds and the switch on the lowercased name stays as it is. Unknown elements are still skipped as before.

After a successful load I also want to set mFilename to fileName just before returning true, so the object knows its source file. I still need to check where mFilename is read elsewhere. A test should load a file with a comment and stray text under the root and check that it returns true, that known elements are still processed, and that mFilename matches the path.